The NMEA import does not yet read $GPRMC sentences, so a log cannot supply each point's date, time, position and speed, even though the import already expects a GGA line's altitude to be completed by the RMC line after it. RMC lines should give UTC date and time, signed latitude and longitude (south and west negative) and speed in km/h, keeping the altitude from the GGA line before. Sentences without a valid fix (status V), or with missing fields, should be skipped rather than imported or left to fail. Very short lines should not break the import.

In import(), each line is trimmed of leading spaces and handled only if record.Length > 4. Before a line is handled, the binData array is grown so there is one spare slot past rec. The comment says a GGA line writes altitude into the slot before the RMC line that completes it. The GGA side exists as GPGGA, but nothing reads the RMC fields, so the record never gets its date, time, position or speed. I will write a GPRMC routine that fills the same pubs.binDataType by reference and matches GPGGA's style: it drops the checksum after '*', splits on commas, and reports errors through publics.HandleException.

Field 1 is hhmmss.sss, 2 the status, 3 and 4 the latitude and N/S, 5 and 6 the longitude and E/W, 7 the speed in knots, 9 ddmmyy. The routine returns True only when there are at least 10 fields, the status is "A", the time has at least six characters, the date has exactly six, and both coordinates are non-empty. Anything else returns False before bd is changed. That keeps void fixes out of the track. The date is built from the two-digit year plus 2000, and the fractional seconds are added with AddSeconds(Val(...)) so tenths are not lost. Latitude and longitude are in ddmm.mmmm and dddmm.mmmm: the whole degrees are Int(deg/100) and the rest is minutes divided by 60. I then negate for S or W. Speed is knots × 1.852, stored as Single. I leave altitude alone on purpose so the GGA value stays. If an exception is caught, the routine returns False.

The length guard in import() probably matters because the sentence type is picked from the first six characters. A five-character line passes > 4 but is too short to take six characters from, so I will raise the guard to > 5. I still need to check how import() dispatches to GPRMC and uses its result.

A test should check that "4807.038,N,01131.000,E" gives about 48.1173 and 11.5167, and that S and W come out negative. It should check that a V sentence or one with an empty date returns False and leaves bd as it was. It should also check that fractional seconds and the knots-to-km/h conversion come out right, and that a five-character line is skipped.